The script editor works out the length of a recorded line with its own WAV reader. The reply-timing code measures the same files separately, so the two can report different lengths for one recording. Both should use a single measurement, non-WAV or unreadable files should still show no length, and the spare WAV-duration routine should go.

Today WavDurationMs calls WavFile.DurationMs. That routine reads the fmt chunk's byte rate and divides the data length by it with integer arithmetic, so it truncates. It returns null for missing files, non-WAV files or a zero byte rate. ReplyTiming already has WavSeconds, so there are two parsers that can drift apart. I will build WavDurationMs on ReplyTiming.WavSeconds, convert seconds to milliseconds with Math.Round, and pass null through. Then I can delete WavFile.DurationMs; its callers elsewhere still need a look. Rounding can move a value by a millisecond compared with the old truncation. I still need to check that WavSeconds gives null, and does not throw, for an mp3, a missing file or a malformed header, because the caller counts on null there.

While in this file, I will drop the hand-written CloseAvatarPickerCommand property. It is probably redundant because the command is generated or declared elsewhere; the XAML bindings and that declaration need checking. Tests should pin a known WAV's length in milliseconds, and null for an mp3 and for a missing path.